When the dragon leaves a state before that state's own timing runs out, the old timer still fires. A Walk that is cut short still sets Tired later, and a dive that is still waiting out its interval still sinks the dragon after it has gone back to Idle. These leftover actions push the animator into the wrong state. An interrupted state should have no effect afterwards.

RandomDurationAnimationBehaviour starts a SuperInvoke.Run delay in OnStateEnter. When the delay ends, it sets ExitTrigger. Nothing keeps the returned job, so leaving Walk by another path does not stop it, and Tired is set anyway. My fix is to keep the job in a field and kill it in OnStateExit when it is not null. DragonUnderwaterBehaviour has the same problem. It keeps a _sequence that holds the dive during TransitionInterval. The exit path kills _tweener but not _sequence, so a pending dive can still run after the rise. I'll kill _sequence there too, before the tweener. Cancelling is a better fix than adding guards inside the callbacks that check the current state. Guards would have to know which state counts as current, and the callbacks would still fire.

In the existing EffectsTests dragon test, I'll pull the DragonUnderwaterBehaviour into a local so the test can set its TransitionInterval to 0.5f. The new section plays Walk then Idle, and Water.Dive then Idle. It then waits 1.2 seconds, longer than both the Walk delay and the dive interval. It asserts that Tired is false, that root.localPosition.y is still 0, and that Engine.Exceptions is empty.